ReadAction gives only two real answers from ShouldReadNext, read the field or stop reading, yet it carries dozens of alias names for them. Message classes such as GameCircleUserInfo use PARSE and BAIL, others use OK/Abort or DONE. This makes the read code harder to follow and review. Every message should use one consistent pair of names, and the clutter should go.

Today ReadAction declares READ and SKIP, then a long run of aliases like PARSE, BAIL, OK, Abort, DONE and ReturnWithoutReading, each equal to one of the two. In GameCircleUserInfo.InnerRead every field block checks DataLeftInGroup, calls ShouldReadNext with 16, reads on PARSE and returns on BAIL. The behaviour is right, but a reader has to know that PARSE means READ and BAIL means SKIP. I will drop the aliases and keep only READ and SKIP. Keeping both sets would leave the confusion in place, and any leftover use of an alias then fails to compile instead of drifting on.

That means every message file has to switch to READ and SKIP, including GameCircleUserInfo, GenderChoice, GameCenterUserInfo, FacebookUserInfo, ReferralTracking and the others. Doc comments that say BAIL become SKIP. The enum values keep the same underlying numbers, so parsing does not change. A build that finishes clean is the main check. A read test on a short group should still leave the later fields at "" or 0.